The hc2 tracer sources carry using-aliases for types they no longer use or that come from elsewhere, such as logging, trace and error helpers and an IAgent from the server spec namespace. This keeps the sources tied to old dependencies. I want each file to import only what it actually uses, with IAgent taken from the agent namespace.

This file in com.melsabex.introscope.agent.trace.hc2 aliases ISet, ITransactionCalloutElement and IPriorityList from trace.cas. It also aliases LogOffice from util.heartbeat and maps Trace to MelsabexTrace. From what I can tell, none of these names is referenced in the file body, so they are leftovers. The logging aliases also bind the file to the heartbeat and trace plumbing, which seems to be moving onto the feedback backend. The file already imports IModuleFeedbackChannel from util.feedback, the package above that backend.

I am removing only the unused aliases and keeping IChildEditor, the editable and transaction element types, SetElement, AChildReadEditorStack, IChildRead and IModuleFeedbackChannel. The sibling hc2 files get the same cleanup, and their IAgent moves to com.melsabex.introscope.agent.IAgent. I need to grep each file for stray Trace or LogOffice uses before dropping the aliases. The check is a clean build with no unresolved names. Behaviour does not change.